The investigation bot no longer builds against the game. The game, generator and logic now use one shared vocabulary for difficulties, decks, move kinds, tool kinds and move fields. The bot still uses the old names: Easy/Hard difficulties, Suspect/Clue/Method decks, Draw/DrawTool/RunConfrontation moves, tool names such as TheoryOfTheCrime, Informer and Chain, and culprit/motive/method arguments. The bot should use the current names and play exactly as before. Training should play as Novice, Expert as Chief, and everything else as Detective. Until this is fixed, nothing that depends on the bot compiles.

The bot is a static helper that builds a `Mind` for a seat and picks a move for each phase. `LevelFor` maps the rules version's difficulty to a bot level. `Wanted` picks which deck to draw from based on whether the culprit and method are known. `Draw` returns a draw, or a tool draw when that makes more sense. `ToolValue` gives each tool a rank on one shared scale. The tool-play scoring builds `PlayTool`, confront, accuse and seal moves. All of this refers to enum members and record parameter names that the game no longer has. The game now dispatches on `Investigate`, `Equip`, `Keep`, `Confront`, `Seal`, `Discard` and `Accuse`. It reads `move.Suspect`, `move.Value` and `move.Place`. The generator and logic use `Training`, `Standard` and `Expert`.

The cause is a naming change that the bot did not follow. I want a mechanical rename with no behaviour change. Each old member has a clear new counterpart. Easy becomes Training, and Hard becomes Expert. Draw becomes Investigate, DrawTool becomes Equip, and RunConfrontation becomes Confront. TheoryOfTheCrime becomes Search and Autopsy becomes Interrogation. ChainOfCustody and CustodyOfLaw become QuestionA and QuestionB. Informer becomes LabReport, Blackout becomes Surveillance and Alibi becomes Seal. Leak becomes Bait, Chain becomes Obstruction, and Planted becomes TipOff. The numeric values in `ToolValue` and the scores in the tool-play switch stay as they are. So do the Chief-only condition on Obstruction and the five-card hand condition on TipOff.

The decks need more care, because the old names and the new ones describe different things. Judging by the generator's pool sizes, Where holds the home clues, Scene the method clues and Motive the motive clues. So the old Suspect maps to Where, Method maps to Scene, and Clue maps to Motive. With that mapping the three orderings in `Wanted` keep their positions. An unknown culprit leads with Where, and an unknown method leads with Scene. Once both are known, Motive comes first. The fallback when every deck is empty becomes Where. I am also updating the comments so the example order and the LabReport and Surveillance wording match the new names.

For accuse and seal moves I am switching the named arguments to `Suspect`, `Value` and `Place`, since those are the fields the game validates against the range -1 to 3. The seal object itself still exposes `Culprit`, `Motive` and `Method`. Only the argument names change, so repeating a seal still copies it exactly. A seal with any part unset still falls back to `EndTurn`.

On edge cases, `LevelFor` only names Training and Expert. Standard, and any other value, falls to the default arm and plays as Detective, which matches the old behaviour for the middle difficulty. The obstruction branch in `Draw` still forces an `Investigate` from the obstructing deck only while that deck has cards. Other callers of the bot, such as the online rules, the UI and tests, probably use the old names too and still need a look.

Tests should pin the behaviour down. They should check that `LevelFor` maps Training, Standard and Expert to Novice, Detective and Chief. They should check the deck order `Wanted` returns for each knowledge state, and that it skips empty decks. `Draw` should yield `Equip` when every deck is empty, and `Investigate` when none of its tool-draw conditions holds. `ToolValue` should give LabReport 2 once the method is known. Obstruction should be worth 4 only for Chief. An accusation after sealing should match the seal. Finally, the game should accept every move the bot generates.